The custom paper size dialog formats the width, height and the min/max limits in its validation messages through a helper in the general AppUtilities class, and that helper's name does not say what it does. Number formatting for paper dimensions should sit with the rest of the paper size unit logic. That way the dialog's unit conversion and its messages no longer depend on the catch-all utility class. The numbers users see must look exactly as they do now.

When the unit changes, the dialog reads WidthBox and HeightBox with double.Parse. It converts each value to pixels with PaperSize.ToPixels using the current unit and dpi, converts back to the new unit with PaperSize.FromPixels, and writes the result into the box through AppUtilities.smethod_44. The "Height should lie between …" and "Width should lie between …" messages use the same helper for their bounds, next to PaperSize.UnitName. PaperSize already owns the conversion and the unit names, so a formatting method on PaperSize is the natural home. I could rename the helper inside AppUtilities instead, but the dialog would still reach into that grab-bag class for a paper-specific job. Other callers are being moved off AppUtilities helpers as well, so this fits that direction.

The main risk is output drift. The formatted text goes back into the boxes, and the next unit switch parses it again with double.Parse. The new method should probably keep the same decimal places and culture behaviour as smethod_44, so that round-tripping still works and the messages read the same. I still need to search for any other callers of smethod_44 and point them at the new method before removing the old one. A test should run a value through a unit change and check the box text, and check that a validation message with fractional bounds still parses and reads as it does today.